The two shared tunnel materials on Global are exposed as `m` and `m2`. Those names say nothing about what they hold and are hard to search for. Rename them so the names clearly mean materials. Do this for every caller, and leave behaviour exactly as it is.

Global holds two static Material properties, `m` and `m2`. Menu_GUI assigns them from its own `mat` and `mat2` fields at setup, then sets their shader, `_Power` and `_WhiteIndex`. After that, `changeColor` and `changeFullColor` write `_Color` to both. Move animates `_WhiteIndex` on them, Program prints `m.color` as the tunnel colour, PatternTests compares `m.color` before and after a rotation, and `start_sequence_coroutine` reads `m2.color`. A one-letter name on a static class used that widely is hard to grep and easy to confuse with a local. I'm renaming them to `mat` and `mat2`, which match the Menu_GUI fields they are copied from.

This is a pure rename, so a type-forwarding alias or an obsolete shim isn't worth it. These are only referenced inside the project, and keeping both names would let the short ones creep back. Every reference has to move at the same time, or the build breaks: Global's own methods, Move, Program, PatternTests and Menu_GUI. I should grep again for `Global.m` to catch stragglers. The existing PatternTests colour assertion is enough to show behaviour is unchanged.